Dialog animations chain: a tween group's finish event can start the group's next round from inside that same event. Nothing currently checks what happens then. A second round could complete early or be counted twice if any tween still carries stale state. I want a regression test showing that, for both kinds of tween-group finish callbacker, each round completes only once all of its tweens have finished again.

Both UI.UITweenersActiveFinishCallbacker and UI.UITweenersFinishLightCallbacker take a set of UITweener instances. They hook each tween's onFinished and fire their registered event once every tween in the group has reported. The risky case is re-entrancy. When the group's event calls FinishCallbackStart or CallbackStart again, it runs while the last tween's onFinished is still executing. If the restart resets per-tween bookkeeping in the wrong order, or re-adds delegates that the current execution then also runs, the next round could fire after only one tween, or fire twice. I'm not changing production code here. I'm pinning the behaviour so a later refactor of either callbacker can't quietly break chained dialog animations.

The test builds two TweenAlpha components on fresh GameObjects. It needs UnityEngine and System.Collections.Generic for that. It wires one instance of each callbacker to the same tweens, and each registered event counts completions and restarts its own callbacker. I drive finishes by calling EventDelegate.Execute on each tween's onFinished rather than playing real tweens, which keeps the test deterministic. Over two rounds, the assertions check that after the first tween finishes neither count has advanced, and after the second both have advanced by exactly one. Two rounds are what exercise the restart-from-within path.